The rebuilt splash scene lacks the platform parts the real scene has: the Apple Arcade splash with its per-aspect sprites, the portrait rule, and the objects kept across loads (AppleGlobals, the AppleDebug panel, CloudKit). Without them, those scripts cannot be exercised and `show` cannot report on screen or splash state. The main menu's achievements button should also appear only where Game Center exists.

Today the splash build adds AppleSplashScreenManager, the loading panel and an EventSystem, then calls Wire.Scene. Nothing fills the manager's appleArcadeSplashScreen group. In the main scene the achievements button gets no platform gating. I'll put the platform parts in their own builder, called just before Wire.Scene so they get wired with the rest. It has to run after the manager is added, because it sets a field on that manager. The AspectRatioSprite entry type is nested and non-public, so I fill it through reflection. `show` gets a line for the screen, portrait setting and chosen sprite. For the button, adding AppleGameCenterOnly to mainMenu_achievementsButton in the main build is enough.

SceneSupport.Build now runs after SceneGraphics.Build. It collects the settings children it hides and shows, and that collection should now skip the Controls and Graphics pages and leave them to their tabs. Running it last probably means the pages that SceneGraphics adds already exist when it lists them. This needs checking. A test should pin down that the arcade splash picks a sprite that matches the screen aspect and that the achievements button follows Game Center.